The array-schema registration copies the generated item-union name into a second local variable, `baseType`, that adds nothing. The two names make the code harder to read and suggest that something might change the item type in between. The item type should just be the union name, with behaviour unchanged.

For an array schema, the method builds `unionType` from `NameFormatter.ExtractTypeNameFromReference(schemaReference)` with "ItemUnion" appended. It registers that name with `_itemUnionRegistrar` along with `schema.Items`. It then assigns the name to `baseType` and uses `baseType` only as `ItemTypeName` in the `ArrayDetails`. Nothing changes `baseType` between the assignment and its use, so the second name is dead weight. It probably remains from a time when the base type could differ from the union, for example when it was wrapped or made nullable. Passing `unionType` straight into `ArrayDetails` removes that confusion.

This is a cleanup only and changes no behaviour. `Nullable`, `MinItems`, `MaxItems`, `UniqueItems` and the default value stay as they are, and so does the `SchemaNode` registration. I'm doing the same kind of tidying elsewhere, returning the collector's result directly. Existing tests should pass unchanged. A useful test would check that `ItemTypeName` equals the name passed to the union registrar.